Naming in the music view-model and the pages around it is sloppy enough to slow people down. A playlist field is called something like "playlist lists", loop variables are "keyValue" and "songSong", and a sorted song list is just "orderedBy". Elsewhere a magic all-songs list ID is repeated as a bare number, a misspelled RemoveHighlite method is called from several pages, and a media type and an error state have misleading names. These should read clearly, and the app should behave exactly as it does now.

In this view-model, the backing field for the Playlists property is named _playlistLists. That reads like a list of lists, but it holds a single ObservableCollection of PlaylistObject. I'll rename it _playlists. The getter, the setter and its three NotifyPropertyChanged calls stay as they are.

GetSongObjectFromGroup loops over GroupedSongs with a variable called keyValue, but each item is an AlphaKeyGroup and not a key/value pair, so "group" fits. The match found by SingleOrDefault becomes "song" instead of "songSong". Its behaviour is unchanged: SingleOrDefault still throws if a group holds the same id twice, and I'm not touching that here. In the loading code, "orderedBy" is the name-sorted song list, so I'll call it "orderedSongs". It still feeds both SongIds and GroupByAlphaKey, so positions in SongIds keep matching the order shown in the groups. _songsLoaded is still set before the list goes to the UI thread.

These are local or private renames, so no callers in other files change because of this file. The wider cleanup does touch other code. RemoveHighlite becomes RemoveHighlight, so every page that calls it has to follow, and the method's own definition probably needs a look wherever it lives. The literal 2223421 on the music hub page gets a named App constant, and the ID it produces must stay the same string so SharingListID comparisons still match. MediaType.PictureLibrary and SkyDriveEventArg.State.ErrorNotSet also get clearer names, and their declarations and any other users need checking. I can't think of a useful new test, since behaviour should not change. The existing checks that matter are a clean build, correct song lookup by id, and the all-songs shared-list highlight still working on the music hub page.